The door lock demo does not work. While combined 15693/FeliCa polling runs, FeliCa hits are never reported, and the door unit's own events (for example an automatic unlock) never reach the screen. The synchronous command reads can also be confused by these unsolicited reports. Both should be fixed so the demo can lock, unlock and show door status reliably.

The synchronous read loop skips any packet whose response code at index 2 is &H64, &H66, &H67 or &H68 and keeps reading, giving each pass the full timeOut. The door unit also pushes its own event packet, coded CUSTOM1. A command waiting for its reply can therefore take that event as its answer. I am adding CUSTOM1 to the skip list. Those events are meant for the asynchronous dispatch, which is gaining a CUSTOM1 case that calls CallCustomResponse and a &H66 case for FeliCa IDm. A CUSTOM1 packet should not be returned as a command reply.

The cost is that a command whose real reply happened to use that code would be skipped too. I need to confirm CUSTOM1 is used only for unsolicited reports. The comment changes to describe these as reports. A test should check the door demo end to end: with polling running, an automatic unlock appears in the event list, and the get-status command still returns the right door bit.